When near corners of a Voronoi cell are merged, one corner can end up bent inward, and the site's broken-edge check does not catch it. The cell's rounded outline cannot handle a concave corner, so such cells should be reported as broken, like lost or unclipped edges already are.

HaveBrokenEdges on VoronoiSite walks the sorted corners around the site. For each neighbouring pair a, b it already flags the cell when a corner lies outside the map, or when the pair neither sits on the map border nor shares another site. It never looks at the direction the outline turns. A merge of near corners can leave every pair valid under those rules and still give one corner that turns the wrong way, and the rounded outline that is built later from these corners probably breaks on it.

I'll add a turn test in the same loop, since that loop already goes through the sorted list. I take the corner after b, c = sorted[(i + 2) % Count], and compute the 2D cross product of (b − a) and (c − b) in the x/z plane. A negative value means the turn is opposite to the expected one, so I return true. This depends on the sort order always going the same way, and I should check that order's sign. A zero value means collinear corners, which I allow. Border corners go through this test too. I'll also update the summary comment. A test should give a cell with one corner bent inward and expect true, and a convex cell should still return false.